The processed-documents detail dialog offers a set of file-folder filters: a generic "Arquivos" entry plus transmitter, receptor, entry and NAML folders. Whether each appears depends on the registration log, shelf names, a delete-document permission and the document model. The dialog should stop offering these folder entries and present only the document's detail and messages. Separately, the informative and error message filters match on hard-coded strings, so they can quietly stop matching if the message type values change. They should rely on the shared message-type values.

Today the `Detail` action fills `_model` with the document's detail and its action rows, then builds folder filters. It adds an "Arquivos " plus `_detail.EmissionType` entry with `FilterId` -1. It then calls `registrationService.FindByDocumentId` and checks the log's files for `ORIGINALFILE` and `RECEIVED_FILE` entries whose names do not start with a dot. From that it decides on transmitter (1), receptor (2) and entry (3) folders. Last, if the user holds `ACS.OperationalMonitor_Operation_ListDataNotamlDeleteDocument`, it switches on `_keyModel` to add a NAML folder (4). For BPE this happens only when the emission type equals `DocumentTypeReceived`.

The need is to drop all of this from the detail dialog. That means removing the whole block, from the -1 entry through the NAML switch, instead of trimming individual folders. Hiding entries with a new flag would leave the registration lookup and permission check running on every detail open for nothing. Deleting the block also removes the only reasons the action fetches the `Registration` service and the only use of the `ACS` alias. Both can go, which saves a registration-log lookup per detail request. Other usings probably still serve the rest of the file, so I'll leave them unless the compiler flags them.

I need to check what else leans on the removed pieces. `_keyModel` was read by the NAML switch, and `_detail`'s shelf names and emission type were read by the folder logic. If nothing else in `Detail` uses them, they become dead locals and should be removed or simplified rather than left to produce warnings. The `_Detail` partial view and any script that reacts to folder filter ids -1 through 4 probably still expect those entries. They need a look so the dialog doesn't render an empty folder section or post ids nobody builds any more. Other screens, such as the entry documents controller's download handling, may offer file access in other ways. I won't assume they cover everything these folders did; I'll keep this change to the detail dialog.

The second part is small. In the message-filter switch, case 0 keeps messages whose `MessageType` equals `"INFO"` and case 1 keeps those equal to `"ERROR"`. Those literals have to agree with whatever the message producer writes. I'll compare against `MessageType.Informative` and `MessageType.Error` instead. The cases then follow the shared definition and the compiler catches a rename. I need to confirm that `MessageType` is usable from this file and that the type of the `MessageType` property on these messages matches. If one side were a string constant and the other an enum, the comparison wouldn't compile, which is a useful check in itself. The default branch that stores every message stays as is.

Edge cases are few once the folder logic is gone. There is no longer any behaviour that depends on a missing registration log, a null shelf name, a dot-prefixed file name, a missing permission, or BPE with a non-received emission type. The detail now behaves the same for every document and user. For messages, the edge case is a type outside informative and error. It is excluded from both filtered views and still appears in the unfiltered one, as before.

A test should pin down two things. First, `Detail` returns a model with no folder filters, whatever the registration log contains, for a user with and without the NAML permission, and for each model code including BPE. Second, selecting filter 0 or 1 stores exactly the informative or error messages in `SessionKeys.DetailMessages`, built from `MessageType` values rather than literals.